Sorting an observable collection in place gives the wrong order when it holds equal items. For example, sorting A, C, A, B ends up as A, B, A, C and not A, A, B, C. Bound lists with duplicate entries must sort correctly, still using move notifications.

The private Move helper walks the sorted list and, for each index i, calls collection.Move with collection.IndexOf(sortableList[i]) as the source. IndexOf always returns the first match. With duplicates, that match can be an equal item already placed at an earlier index, so the helper pulls it forward again and breaks the prefix it has built. For A, C, A, B: the second A is found at 0, not 2, and moving it to 1 gives C, A, A, B. The fix is to search only the items not yet placed, from index i on, and add i back to the offset.

ObservableCollection has no IndexOf that takes a start index. I could write a manual loop, but collection.Skip(i).ToList().IndexOf(...) + i is short and clear, and the extra quadratic work is fine for lists this size. The item should always be found, because the sorted list is probably a reordering of the same items. I keep every change as a Move so bound views still get move notifications. The comment should explain that an equal item already in place stays put. A test should sort A, C, A, B and expect A, A, B, C.